When a negative integer parameter is shown in Hex or Bin display format and then read back, the value comes back as a large positive number instead of the original (for example -2 or -300). Editing such values in hex or binary gives wrong settings. Round-tripping a negative integer through the Hex or Bin display must return the same signed value.

Today the Hex branch strips the optional trailing 'h' and parses with Convert.ToInt64 base 16, then casts to int. The Bin branch strips spaces and the trailing 'b' and does the same in base 2. That works when the text carries the full 32 bits. But a short string such as two hex digits or eight bits is read as an unsigned magnitude, so the sign bit is lost. The display side probably emits byte- or word-width text for small negative values. I still need to confirm what ToDisplayString produces for -2 and -300.

The fix is to pick the parse type from the digit count. Two hex digits or eight bits go through Convert.ToSByte, and four hex digits or sixteen bits go through Convert.ToInt16. Any other length falls back to ToInt64 with the low-32-bit cast, so the existing behaviour stays unchanged. I am keying on the width of the text rather than adding a new parameter, because the width is the only signal the string carries. One consequence is that a bare "FF" now reads as -1, not 255. A theory test should convert -2 and -300 with IntegerT in both Hex and Bin and assert that reading the text back gives the original value.